The start test checks only that the first launch selects role 1 and owns ball 1. It says nothing about the scene, and nothing about the "new" marks. A first launch should own and select item 1 of every inventory type (Role, Ball and Scene) with none of them marked as new. The test should state that directly.

Right now the start test runs Play.Start, checks there are no exceptions, and makes two inventory assertions. It checks that GetInventoryId(Role) is 1 and that IsHaveInventory(Ball, 1) holds. The selected ball, the whole Scene type, and IsNewInventory are not checked at all. The suite is being trimmed elsewhere, and a separate data test that walked Global's base IDs is going away, so this start test should carry the first-launch inventory guarantee itself.

I will loop over Role, Ball and Scene. For each type I assert that item 1 is owned and not new, passing the type name as the message so a failure names the type. I also assert that GetInventoryId returns 1. I am using the literal 1 rather than reading baseRoleID and the others from GlobalCsv, which keeps the test free of table lookups. It does rest on the base IDs all being 1, and I should confirm that against the global table. The log and menu assertions stay as they are.